On the income record screen, amounts with the thousands box ticked can change when a row is reopened and saved. For example, 15500 is shown as "15" plus ",000", so saving gives back 15000. Unticking one scaling box also unticks the other, which can rewrite the amount being typed. The calculated-sum box also keeps an old total after a search that returns no rows. Amounts must survive a load and save unchanged, the two boxes should stay out of each other's way except when one is ticked, and an empty search should clear the sum.

When a detail row is selected, probably with the thousands box on, the code turns MONEY into a plain number string. If that string is longer than three characters, it cuts off the last three into txtMoney and puts ",000" in txt000. That is only correct when those three digits are zeros. For anything else the dropped digits are lost, and a save multiplies the shortened value back up. I am adding the condition that the string ends in "000". Otherwise the value is shown whole, txt000 is cleared and chk000 is unchecked. Leaving chk000 on would make a save add "000" to a number that is already complete. The comment about three digits or fewer still holds because those go to the whole-value branch too.

Unchecking chk000 there causes a second problem. Each checkbox handler unconditionally clears the other box, and that box's handler may rewrite txtMoney. So an uncheck, whether programmatic or by the user, sets off a chain that changes the text. The two boxes only need to exclude each other when one becomes checked. I am guarding each reset with the handler's own Checked state rather than adding flags to suppress events. The handler already reads txtMoney after the reset, so that order stays the same.

Separately, the summary load returns early when there are no rows and never touches txtCalculatSum. I am clearing it before that check.

Tests should cover four cases. Loading 15500 must show 15500 with chk000 off and an empty txt000. Loading 15000 must still show "15" plus ",000". Unchecking either box must leave the other box and txtMoney unchanged. An empty result must blank the sum.